Two public control fields on the Ciaza15 pages have misspelled names, and they don't match the conventions used around them. The middle cerebral artery S/D box is called SrodkowaDS, while every sibling field is named …SD (PepowinaSD, PrawaSD, LewaSD). The nasal bone checkbox is called KoszNosowaCheck, while its companion controls are KoscNosowaPanel and KoscNosowaDlugosc. These names invite mistakes whenever someone searches for or references the controls. Please give both fields consistent, correctly spelled names and update everything that uses them. Saved data, keys and on-screen behaviour must stay exactly the same.

The save path in this file copies page values into keyed storage. It writes p.SrodkowaDS.DoubleValue under SRODKOWA_SD_KEY and p.KoszNosowaCheck.Checked under KOSC_OB_KEY. The load path does the reverse: it sets p.SrodkowaDS.Text and p.KoszNosowaCheck.Checked from those same keys. The keys are already spelled consistently. Only the control field names are off. "DS" swaps the letters of the S/D abbreviation that every neighbouring Doppler field uses, and "Kosz" breaks the "Kosc" stem shared by KoscNosowaPanel and KoscNosowaDlugosc. Nothing is broken at runtime. The problem is that anyone grepping for SrodkowaSD or KoscNosowa misses these two controls, which makes the code easy to get wrong.

I'm going to rename the fields themselves rather than add aliases or properties with the right names. Aliases would leave two names for one control, which is the confusion this work is meant to remove. The rename happens where each field is declared and constructed. SrodkowaDS becomes SrodkowaSD in the Doppler page, both in the field list and in the pola array initializer, and in the "Tętnica środkowa mózgu" row. KoszNosowaCheck becomes KoscNosowaCheck in Page2b, in the declaration, the construction and the FunHelp.rzad row. In this file I only swap the four references, two in save and two in load.

The storage keys are untouched, so data that was already saved still loads into the same controls. That is the main compatibility concern, and the keys settle it. The visible texts "S/D:" and "Kość nosowa" also don't change. The test that ticks the nasal bone checkbox references c.Page2b.KoszNosowaCheck, so it has to move to the new name or it won't compile. Because these are public fields, any other consumer, such as report generation or another page, would break at compile time too. I still need a project-wide search for both old identifiers to be sure none are left, including any reflection or string-based lookups, which the compiler wouldn't catch.

For testing, the existing scenario should keep passing once it uses KoscNosowaCheck. A round-trip check would be worth pinning down: set SrodkowaSD and KoscNosowaCheck, save, load into a fresh page, and confirm that SRODKOWA_SD_KEY and KOSC_OB_KEY carry the values back to the same controls.